Vent arrows misbehave in two ways. When the vent container is moved, rotated or scaled, the arrows show up in the wrong place, because their offset is not read in the container's space. Also, when the player moves the selection from one arrow to another, by hovering or by aiming, the previously selected arrow stays highlighted, so several arrows can look selected at once. Arrows should sit at their intended offset relative to the vent, and only the currently selected arrow should be highlighted. Both problems make vent navigation confusing.

When an arrow is built, its offset from ventOffsetX and ventOffsetY, with z at -100, goes into localPosition before the arrow has a parent. The existing comment admits that at that moment this is really a world position. Parenting probably keeps the world position, so the arrow ends up at a world coordinate near the origin and not beside the vent. The offset is meant to be in the container's space, so I convert it with transform.TransformPoint and assign it to the world position. Once parented, the arrow keeps that world spot, which is where the container-relative offset puts it. I should check that the parenting call after this really keeps the world position. If it does not, this conversion is wrong.

The highlight bug comes from how the old selection is found. In three places the code looks for selectedVent.transform.Find("VentArrow " + ventId). That searches under the destination vent, but the arrows are children of this container. So the lookup gives null, the ?. passes null to HighlightArrow, and the old arrow is never cleared. I could fix the name lookup to search under transform, but that depends on the naming and the index staying in step. A cleaner way is a small static helper. It walks the container's VentArrowHandler children and returns the one whose destinationVent matches selectedVent. All three call sites will use it. It returns null when nothing matches, as the old lookup did, so HighlightArrow must still accept null, which it probably already does.

There are some edge cases. GetComponentsInChildren skips inactive objects by default. A selected arrow should be active, but if arrows are turned off before the selection is cleared, the unhighlight would quietly do nothing. If two arrows point at the same vent, the first one is returned. Tests should check two things. First, an arrow's world position should equal the container-transformed offset even when the container is rotated or offset. Second, after the selection moves from arrow A to arrow B, by either hover or aim, only B is highlighted.